When the database process exits, the application can crash or misbehave. Documents are closed from whatever thread raised the exit notification, not from the UI. Also, a failing WCF channel close in cleanup throws out of the finally block and hides the real result or error. Shutdown should be clean and reliable.

Right now the finally block that disposes the client channel calls ((IClientChannel)channel).Close() unguarded. If the channel is faulted, Close throws. That exception escapes the finally, replaces whatever was being returned or thrown, and leaves the channel open. The usual WCF pattern applies: try Close, and on failure log the exception at debug level through logger and Abort instead. Abort tears the channel down without the graceful handshake, so cleanup still happens.

The exit handler logs, calls UnlinkFromProcess, then CloseAllDocuments. The process-exited event is probably raised on a thread-pool thread, so closing documents there touches forms off the UI thread. I'll take MainForm from InstanceCoordinator.CoordinatedInstanceApplication. If it exists and InvokeRequired is true, I'll BeginInvoke CloseAllDocuments. I'm choosing BeginInvoke over Invoke so the event thread isn't blocked. When there's no form, or we're already on the UI thread, it runs directly. A test should fire the exit from a background thread and check that documents close on the UI thread. It should also check that a faulted channel gets aborted without an exception escaping.